The attendance report window no longer builds against the current NPOI package and the shared Selnetix libraries. The old NPOI `Region` type used for merged cells is gone. Several `AskForLeaveType` members the export code switches on have new names. Once `NPOI.SS.Util` is imported, the bare `FileMode` in the file writers no longer resolves. The module needs to compile again. The exported Excel report has to come out exactly as before: the same merged title, header and per-person blocks, and the same leave descriptions and statistic columns for each leave type.

The monthly attendance export builds an HSSF workbook by hand. It merges cells for the three title rows, the three header rows, each person's block of on/off-duty rows, the per-person statistic cells and the footer. Every merge goes through `new Region(...)`, aliased from `NPOI.SS.Util.Region`. Further down, two switches over `detailed.Type` do the leave mapping. One picks a localized description (Comm_Key3136 through Comm_Key3146). The other adds `record.AskForLeaveTime` into fixed slots of `values`. Both use member names such as `PersonalLeave`, `AnnualLeave` and `InjuryLeave`, which the enum no longer has.

For merges, I am switching to `CellRangeAddress` and importing `NPOI.SS.Util` as a whole namespace. The risk is the argument order. `Region` takes rowFrom, colFrom, rowTo, colTo. `CellRangeAddress` takes firstRow, lastRow, firstCol, lastCol. Replacing the type name alone would still compile and quietly produce wrong shapes. Take the fixed head columns, written as `Region(3, i, 5, i)`: read in the new order, that becomes a three-row by one-column merge from row 3 to row 5 with first column i and last column i… only if reordered. Read without reordering, rows 3..i and columns 5..i, which is garbage. So each call gets reordered: `(3, 5, i, i)`, `(rowIndex, rowIndex + rowSpan - 1, i, i)`, `(rowIndex + i, rowIndex + i, 0, 19 + dayCount)`, and so on. The title merges `(0, 0, 0, 50)` happen to read the same either way. Rows 1 and 2 do not: `Region(1, 0, 1, 50)` must become `(1, 1, 0, 50)`. Any other NPOI helper that still accepts the old type is not an option, because the type itself is gone.

Opening the whole namespace has a side effect. The bare `FileMode` in the two `FileStream` constructors stops resolving, probably because the name now clashes with something under the NPOI imports. I am fully qualifying it as `System.IO.FileMode`, which is narrower than re-aliasing individual NPOI types. The sibling report file needs the same qualification, and there `HorizontalAlignment`/`VerticalAlignment` also need their `NPOI.SS.UserModel` prefix.

For the leave types, the renames map one to one:
- `PersonalLeave` becomes `CasualLeave`
- `AnnualLeave` becomes `YearLeave`
- `HomeLeave` becomes `PaidLeave`
- `PaternityLeave` becomes `AccompanyMaternityLeave`
- `FuneralLeave` becomes `BereavementLeave`
- `CompensatoryLeave` becomes `TakeWorkingDaysOff`
- `InjuryLeave` becomes `Injury`

`SickLeave`, `MarriageLeave`, `MaternityLeave` and `OtherLeave` keep their names. Each renamed case must keep its existing Comm_Key and its existing `values` index (3, 4, 7, 8, 9, 10, 13, 14 and so on). Otherwise hours land in the wrong statistic column. I am assuming the underlying numeric values of the enum did not shift. That still needs a look in the enum's project, because stored records depend on it.

There are edge cases. Several merges cover a single cell, for example `(5, 5, statisticsColumn + i, statisticsColumn + i)` and `(rowIndex, rowIndex, 4, 4)`. I am keeping them as they are. Whether the current NPOI version accepts one-cell merged regions still needs checking. When `rowSpan` is 1, the personnel and statistic merges also collapse to one cell.

A test should export a known month, for example 31 days with one person spanning 4 rows, and read back the merged regions. The checks are:
- the fixed header columns span rows 3 to 5
- the month and statistics header spans sit on rows 3 and 4 across the right columns
- the person blocks span `rowSpan` rows
- the footer reaches column `19 + dayCount`

A second check should feed one record of each leave type and assert the description text and the `values` slot it fills.